Intersecting two series/model constraint sets can produce a result that allows more than either input. Two sets with no common model for a series can end up allowing every model of that series. A fully constrained set combined with an ordinary one no longer blocks everything. The intersection should only ever allow what both sides allow.

Today, when both sides list specific models for a series, SeriesModelConstraints.Intersect adds set1.Intersect(set2) to the allows even when that result is empty. An empty allow set under a series is read as all models of that series. So "A:x;B" intersected with "A:y;B" widens A to everything instead of dropping it. The comparison is also case-sensitive, and it probably should not be. I will compute the common models case-insensitively and add the series only when something is left. The model-removal path has the same trap: removing the last model leaves an empty set behind. That series has to be dropped instead.

The fully-constrained shortcut only fires when the other side is also fully constrained or unconstrained, so combining it with "A" yields something that allows A. I will make any fully constrained input produce a fully constrained result. The copy-without-intersect shortcut checks IsUnconstrained. A side like "[C]", which has only denies, is not unconstrained, and it probably ends up allowing B through the pairwise path. Testing !HasAllowances is closer to what the comment means. The test should cover all three cases.